The login test that signs in with the sent code repeats the whole two-run sign-in sequence inline, because the test helper always makes its own data folder and cannot run further commands after logging in. Tests should be able to sign in on a given data folder and carry on in the same run, so the sequence lives in one place.

Today App.SignIn(mobile) creates a fresh data folder with NewData, runs the request-code pass, then runs the login pass with LoginServer.CodeFor(mobile), and returns the folder. The printed output of the login run is thrown away, and nothing can be appended to it. SignIn_WithTheSentCode_OpensTheSlamScreen needs to "show" the screen right after login_btn, so it duplicates both runs by hand. I'll change SignIn to take the data folder, the mobile and trailing commands, concatenate those commands onto the login run, and return what that run printed. The signedIn lazy then makes its own folder, calls SignIn and returns the folder, so it behaves the same.

The test becomes a single SignIn call with "show", and App.Screens parses its output. Other SignIn callers probably need a look for the new signature. The test still pins that Shot_btn appears and login_btn does not. Separately, the VideoTarget count used by the target and manager tests moves into SceneFixture so it is written once.